When the program shows a message, such as the CSV export's "The CSV files export operation was successful." with caption "CSV Export", the main window's message box should actually display the caption, the text and a single OK button. Pressing OK should answer the message as true and close the box. Today the overlay's content probably does not come through, so users cannot read the message.

The main window's OverlayTemplate is a code-built FuncControlTemplate. It binds the PART_ContentPresenter's Background, Content, ContentTemplate and Padding to the overlay through TemplateBinding. I suspect those template bindings do not reliably find the templated parent when the template is created in code this way, so the presenter may stay empty even when the overlay turns visible. Rather than track down how the templated parent gets assigned, I'll take the parent the template function already receives and bind each property to parent.GetObservable. That is direct and doesn't depend on the binding resolving its source later.

The test should go through the real path. It resolves INotificationService from AppContainer, calls ShowMessage, waits until messageBoxOverlay is effectively visible, and updates layout. Then it counts only TextBlocks that are effectively visible and have nonzero width. Text that sits in the tree without being laid out must not pass. The caption and the message both have to appear. There must be exactly one Button, and executing its Command has to complete the answer with true and hide the overlay.